The race-end segment screen shows the wrong star elements. The star label's visibility is only updated in some cases, its text never shows the segment's star count, and the star object stays visible even when the segment has no stars. Each result should show the right star display.

Right now RaceEndSegmentShowUI decides StarObject.value and the StarlabelObject visibility inside the enclosing block, right before StarTrans.Reposition(). If that block is skipped, the label keeps whatever state it had before. Nothing here writes the label's text, and nothing ever hides StarObject. So a segment with no stars can still show the star toggle, and the label may show stale or default text.

I'll move the visibility logic after the block so it runs every time. StarObject becomes active only when allstarnum > 0. StarlabelObject gets the text "+" plus segmentBody.SegmentStarNum and is shown only when allstarnum == 0. This keeps the existing show/hide condition and simply runs it unconditionally. The value assignment and the Reposition call stay inside the block, since they only matter for the star row.

A test should cover allstarnum of zero and above zero. It should check which of the two objects is active and that the label reads "+" followed by the segment's star count.